Weapon models and the parachute misbehave when they are shown repeatedly. If a weapon is shown again before its earlier hide delay runs out, the old pending hide still fires and hides the model too early. Showing the parachute twice loads a second copy that is never recycled, and hiding it twice recycles the same object again. Repeated shows should reset the timer and reuse the existing parachute.

Right now every show of a weapon model, other than awm, grenade and flamethrower, starts a new DelayHideWeaponModel coroutine and keeps no reference to it. When a player fires twice in quick succession, the first coroutine still runs to completion and hides the model partway through the second use. I plan to keep one pending hide coroutine per itemId in a private dictionary. Before starting a new one I stop the old one, so the hide always follows the most recent show. I prefer this to checking inside the coroutine whether the item was shown again, because stopping the coroutine leaves DelayHideWeaponModel as it is. One thing I still need to look at is whether an entry that has already finished and gets passed to StopCoroutine is harmless. It probably is.

The parachute has a similar problem. Each show calls LoadWeapon under bosom and overwrites the parachute field, so the earlier copy is orphaned. Each hide recycles whatever the field happens to hold, even after an earlier hide already recycled it. I will load only when parachute is null and clear the field after recycling. A test should show a weapon, show it again partway through the delay, and check that it is still visible after the first delay would have ended. It should also show the parachute twice and confirm there is a single instance, then hide it twice and confirm it is recycled only once.